When a script looks up an object resource by name and that resource is missing, or exists but is not local, the API hands back a wrapper around nothing instead of null. Callers cannot cleanly check for a missing resource. They should get null directly.

Right now the method gets the document's provider as an ObjectEditorDocumentProvider and asks its ObjectDef for the named resource. It casts the result with `as` to ObjectLocalResource and always wraps it in a new LanvalioApi.Data.Object.ObjectResource. Because of the `as` cast, a resource that does not exist and one that exists but is not local both end up as null. Either way the caller gets a live wrapper around null, so a plain null check passes and the failure probably surfaces later, when a member of the wrapper is used. The fix is to return null whenever the cast result is null, and wrap only a real resource. I prefer that to throwing, because script callers can then test for absence.

The `provider` cast could also yield null and is left as is here. Callers that already dereference the result without a check still need a look. A test should cover three cases: a missing name returns null, a non-local resource returns null, and a local resource returns a wrapper.